The resource name for the "installed for another platform" setup message is misspelled as "Incomaptible". The user sees the correct text, but the misspelled name makes the resource hard to search for and easy to mistype. The name should be spelled correctly wherever the message is defined and used.

When the installed package's Platform differs from the one being installed, the setup wizard view model sets ErrorCaption, ErrorMessage and ErrorHeader. It sets Status to MsiExitCode.ERROR_PRODUCT_VERSION and sends WizardFlow to UnableToInstall. ErrorMessage reads Resources.SetupWizardViewModel_Message_IncomaptiblePlatformInstalled, which is a misspelling. The text itself, "[FullProductName] for another platform is installed on this computer.", is correct, so users see no difference. This is purely a naming fix.

I'm renaming the const in the Resources class to SetupWizardViewModel_Message_IncompatiblePlatformInstalled and updating this call site to match. I keep the string value and the ToUi() call unchanged. I don't keep an alias under the old name, because that would leave the typo searchable. I still need to grep the project for any other references to the old spelling, and also for a resx or localization entry that might be keyed by it, since a compile-time const only catches code uses. The build proves only that the code uses of the const are renamed. An existing test of the platform-mismatch path, if there is one, should still see the same message text.